In the push-notification registration code, the freshly built token object is called `customerToken`, even though it is registered for whatever user is logged in, not only customers. The misleading name confuses readers. Rename it to describe what it is, with no change in behaviour.

When no saved token is found, this branch builds a NotificationTokenClass, fills in the device token and App.thisUser.id, and sends it through App.apiHelper.RegisterDevice. If the call reports IsSuccess, it saves the same object to "savedToken.json" in local storage. The variable is named `customerToken`. The user could be any profile; the profile-mapping code elsewhere refers to apoderado and funcionario. So "customer" is wrong. The token's defining trait in this branch is that it is new, in contrast to a saved one, so I'll call it `newToken`.

This is a pure rename of a local variable. The object's type, the fields set, the API call and the storage filename all stay the same. The rename matches other naming cleanups in the project, such as `notification1` becoming `notification` and `getProfileIdByString` becoming `getGenericProfileId`. No test should need to change. Existing registration tests, if any, should still pass: a successful registration persists the token, and a failure goes to the else branch as before.